In the shop's buy dialog, the maximum number of packs allowed is sometimes one more than fits in the remaining stock room. For example, with room for 9 and packs of 2, it offers 5 packs, which is 10 items. The maximum should be the largest whole number of packs that stays within the stock limit, so players can't push past the cap.

Right now m_maxTradeNum takes the remaining room, which is LIMIT_STOCK_ITEM_NUM minus HaveNum (or the whole limit when the item isn't held), and divides it by the pack size m_shopData.m_num. It adds 0.5f before the int cast, so it rounds to nearest. Whenever the fraction is one half or more, that rounds up and allows one pack too many. The existing comment even points this out with 9/2+0.5 giving 5. Both branches have the bias, so I drop the +0.5f in both and let the cast truncate. That floors for non-negative values, which is exactly "packs that fit". I also rewrite the comments to say the value rounds down.

Edge cases mostly stay as they are. When stock is at or over the limit, the result is zero or negative, and the existing m_maxTradeNum <= 0 clamp still raises it to at least one step. Only the rounding changes. The 10-pack per-purchase cap after this is untouched. I'm keeping the float arithmetic rather than switching to integer division, to keep the change minimal. For the test, I'll reuse the herb scenario with packs of 3 and set HaveNum to 91. That leaves room of 8, so 8/3 = 2.67. Rounding to nearest gave 3, and now ShopTxtMax should read 2.